The camera wrapper in MTInterfaceDotNet is inconsistent in how it reads native return codes. Most calls compare against mtCompletionCode.OK. The calibration loaders instead compare against a bare zero. The calibration update methods cast the result to int and compare against zero. The wrapper also carries small bits of noise: a redundant cast on the serial number when creating the camera, and a wordy if/else for mapping the auto-exposure bool to 1 or 0. I want these spots to read the same way as the rest of the class, so the success checks say plainly what they mean and are harder to get wrong. Behaviour should stay the same.

Most of the native calls here compare their result with mtCompletionCode.OK. Camera_LoadCalibration and Camera_LoadCalibrationFile are compared against 0, and a comment even points out that success is tested as zero rather than against OK. UpdateCalibrationFile and UpdateCalibrationFile3 store their result in an int by casting, then return a ternary that yields true or false from retVal == 0. Each of these only works because OK happens to equal zero. Anyone reading them has to know that, and if the enum value ever differed, these four sites would silently disagree with the rest of the class.

The better fix is to use the enum directly. I change retVal to mtCompletionCode, drop the (int) cast, and return retVal == mtCompletionCode.OK. The alternative would be to leave the comparisons numeric and add comments. That keeps the hidden dependency and contradicts the pattern the other methods already follow. The comment about zero-testing goes away, since the code will now say what it means. Comparing the enum to a literal 0 only compiles because C# lets 0 convert to any enum, and that leniency is part of why this went unnoticed.

The two small cleanups are independent. The auto-exposure setter initialises valueV to 0 and then sets it again in both branches, so a single conditional expression, value ? 1 : 0, says the same thing. For Camera_New I drop the (int) cast on serialNo. I still need to confirm serialNo's declared type and the P/Invoke parameter type in MTModule, so the call compiles without the cast and no narrowing or sign conversion is lost. I also need to confirm that the four calibration imports are declared as returning mtCompletionCode, which the existing casts suggest. If any is declared as int, the enum comparison won't compile and the signature needs a look.

Behaviour should not change as long as OK is zero. If OK is not zero, the new code becomes the correct version. A test should pin down that the load methods throw on a non-OK code and not on OK. It should check that both update methods return true only for OK. It should confirm that AutoExposure sends 1 for true and 0 for false to the native setter. If native calls can't be stubbed, a check that mtCompletionCode.OK maps to the native success value at least guards the assumption.